The permission levels on MCP client keys read badly. "Yes" and "No" sit oddly next to "Ask", and the key also carries user-removal and settings-change rights that should go. Each right should read as Off, Ask or Without asking, and those two rights should be dropped. This keeps key rights clear to the people who set them.

In the request guard, `MissingRight` treats a tool as forbidden when the key's permission for its right equals `IntentPermission.No`. A null right means the tool is open to all. That check drives two things: tool listing, where a tool stays visible unless its right is off and Ask still lists it, and call refusal. After a permitted call, the record attaches the tool's summary and output only for the destructive rights. Right now those are Delete, SwitchDatabase and RemoveUsers. Once the enum member is renamed to Off and RemoveUsers leaves `IntentRight`, this file stops compiling. So the comparison, the comment and the destructive-rights pattern all follow the new names.

The legacy migration in the settings class changes with it. It now maps Full to WithoutAsking and the Read level to Off for write. Stored keys that already hold "Yes" or "No" in mcp-settings.json probably need a look, depending on how the enum is serialised. Tests should pin down four things: an Off right hides the tool and refuses the call, Ask and WithoutAsking both list it, delete and switch records still carry the summary, and a legacy Read key migrates to Off for write.